The shared data, list and reflection helpers have been renamed across the codebase, but this combo-box utility code still calls them by their old names. The file no longer builds against the helpers, and that blocks the whole project. Callers should see no change: typed reads of the selected item's column, and the drop-down width sizing from a DataTable's DisplayMember column or from the Items collection, should behave exactly as before. The goal is a clean build with consistent helper names, not any new behaviour.

This file does two things. First, it reads a typed column value from a combo box's selected item. It casts `SelectedItem` to a `DataRowView`, returns `default(T)` when the row is null, and otherwise reads the column through `NORMETODataRow.getValueForColumn<T>`. Second, it widens the drop-down to fit its longest entry. It builds a string list from one of two sources. If the combo box is bound to a non-empty `DataTable` with a `DisplayMember`, it reads that column for each row and skips empty values. Otherwise it walks `Items`, taking each string directly, reading the `DisplayMember` property through `normeto.libs.NORMETOReflection.GetPropValue` (skipping nulls), or falling back to `ToString`. It measures the list only if `NORMETOList.NotNullOrEmpty` says it has entries.

The helper classes now go by new names. `NORMETODataRow` becomes `EvvoNixRow`, `NORMETODataTable` becomes `EvvoNixTable`, `NORMETOList` becomes `ValneVo`, and the reflection helper is now `normeto.libs.IxdeLor`. Other files I'm updating switch to the same names, and one of them also pulls the reflection helper in with a `using static`. This file still points at the old types, so it won't compile.

I'll swap each reference for its new name and keep the method names and arguments the same: `getValueForColumn<T>`, `getStringValueForColumn`, `Add<string>(ref ...)`, `NotNullOrEmpty<string>` and `GetPropValue`. I'll keep the reflection call fully qualified as it is now rather than add a `using static` here, which keeps the edit small. A `using` alias that keeps the old names alive would also compile. I'm not taking that route because it would leave two names for the same helper in use. I'm assuming the renamed classes kept the same signatures. That should still be checked on each of them, especially the generic `Add` with a `ref` list, which is probably meant to create the list when it is null.

Nothing about the control flow changes. The null-row check, the skipping of empty or null values, and the order of the DataTable, Items and ToString branches all stay as they are. A test should confirm that the project builds. It should also pin down three cases: the typed getter returns the right value for a bound row, drop-down widths match for a DataTable-bound combo box, and they match for an Items-based one that uses a `DisplayMember` property.